The level setup code that places the player and spawns police is cluttered with redundant noise. It has a fully qualified list type even though the namespace is already in use, repeated `.transform` hops on something that is already a transform, a leftover `as GameObject` cast, and a `.gameObject` call on an object that is already a GameObject. I want this tidied so the spawning logic reads plainly, with level start, player placement and guard spawning behaving exactly as they do now.

In `LevelData`, `_tempPoliceList` is created with `System.Collections.Generic.List<GameObject>` while the declared type already uses the short `List<GameObject>`. The player is positioned through `trans_CharacterPoint.transform.position` and `.rotation`. If `trans_CharacterPoint` is a `Transform`, `.transform` just returns the same object; the current expression compiles with `.position` on `.transform`, not on `trans_CharacterPoint` itself. The spawn line wraps `Instantiate` in `as GameObject`. For non-patrolling guards, `mWeapon` is set through `obj.gameObject.GetComponent<ThirdPersonCharacter>()`, where `obj` is already a GameObject. None of this changes behaviour. It only makes the code harder to read. I'm keeping `tmpData.obj_CreatePos.transform` as it is, because `obj_CreatePos` is probably a GameObject and there the hop matters.

The one part that needs care is dropping the cast. It only compiles if `tmpResource` is declared as a GameObject, so that the generic `Instantiate` returns GameObject. If it is a plain `Object`, the cast has to stay, so I'll check its declaration. This pass belongs with the same cleanup in other scripts: removing casts around `Instantiate`, double float casts, unused locals, and `transform.gameObject.transform` chains. Nothing else has to change. A check should confirm that the player still lands at the character point's position and rotation, and that spawned guards still take their level and weapon flag from `PoliceData`.